A creature that already wears a lesser saddle, such as the light saddle a Neck can take, should be able to take a better one. The new saddle should replace the old, raise the entry's saddle level, and hand the old saddle back to the player's inventory rather than losing it, so upgrading never costs an item.

Saddling probably treats a creature as finished once any saddle is on, so a better saddle is either refused or eaten, and the old one is never given back. I want a single rule: a saddle with a higher level than the roster entry's `saddle` value replaces the current one. The old saddle's item goes back to the inventory, and the new one is consumed. I would rather compare levels than add a separate unsaddle command, because the player's intent is clear from the use itself. A same or lower saddle should still be refused. The existing refusal tests need a look so they stay valid. A full inventory when the old saddle comes back also needs a decision, probably dropping it on the ground.

The test should cover the whole sequence on a Neck. It uses `VCC_SaddleLight` first, which gives level 1, consumes the item and produces a `VCC_Seat` attached under `Spine1`, with `LookInfo` mentioning parts. Then the regular saddle sets the level to 3, is itself consumed, and returns exactly one light saddle.